Two problems in the log viewer. First, the math-channel dialog accepts equations that the parser cannot handle. An unbalanced or malformed one such as "{0} * (" can hang the parser instead of being refused, and "{0} * abc" is also accepted. The dialog should refuse any equation that does not parse, show the usual "equation not valid" message, and stay responsive. Second, when a trace is opened for channels that have no display bounds (math channels, for example), the displayed scale range should cover the channel's actual data range. Right now it is narrowed by display limits that do not apply.

Today the math dialog's validation checks things like circular dependencies and returns null when all is well. It never asks whether the equation actually parses. The recursive parser in MathDisplayData loops on `equation.IndexOf("(")` and rewrites each matched bracketed group into an "[n]" reference. When a "(" has no matching group, nothing gets rewritten, so the same index comes back forever. That is the hang. The fix is to make that branch fail, setting success to false and returning null. Then I add a validation step that runs FromString on a throwaway MathDisplayData and rejects the equation with Messages.EquationNotValid if parsing fails or throws.

The helper has to feed the parser the right number of variable slots without real channels. It is only a syntax check, so filling m_dspDataList with the same instance repeated variableCount times should be enough. I wrap the call in a catch-all because other malformed input may throw rather than report failure, and a dialog check should never crash. An alternative would be a separate regex pre-check, but that would drift from what the parser actually accepts. Asking the parser itself keeps the two in agreement.

The trace model clamps the displayed range with Math.Max(dmin, DisplayMinimum) and Math.Min(dmax, DisplayMaximum) on every channel. A channel without display bounds probably carries default limits that cut off or distort its real range. I will guard both clamps with ChannelInformation.HasDisplayBounds and fall back to the raw dmin and dmax when it is false. I still need to confirm that HasDisplayBounds is defined on the channel information types and set correctly, including for math channels. The doc comment should also say that the narrowing only applies when bounds exist.

Two tests. The first drives the add-math dialog with "{0} * (" and "{0} * abc". It runs ValidateValues on a background task with a 5000 ms wait so a hang shows up as a failure rather than stalling the suite. It asserts both are refused with EquationNotValid, then that a valid "{0} + {1}" still produces the expected sum at index 20. The second splits the log, adds a "{0}*2" math channel, and opens all channels of the sub-log in a trace. It checks that for each of the four channels the shown max/min equal the absolute max/min of its scale group.